GPS port detection tries COM1 through COM9 and keeps going after a port opens. It shows a message box for every port that opens and ends up using the highest-numbered one. It should stop at the first port that opens, use that port, and show a single message.

Today the loop runs `i` from 1 while `i < 10`. For each port it configures and opens `serialPort1`, stores "COM" plus `i` in `frmGiris.navigasyonPortNo`, and shows a "GPS Port No" message box. According to the existing comment, each pass closes the previous port first. Nothing ends the loop on success, so with several usable ports the user clicks through one message per port. The port left open is then the last one that opened, which is probably not the GPS device the user expects.

The smallest fix is to leave the loop right after the message box, once the port is open and recorded. The open port and `navigasyonPortNo` then stay consistent without any extra bookkeeping. If no port opens, every attempt goes to the catch, nothing is recorded and no message appears, the same as today. I still need to check where `i` is incremented, so that the early exit cannot skip anything needed. A test with two openable ports should show COM-lowest selected, left open, and only one message box.